Several identifiers in the WPF frame generator base are misspelled. There is the splash thread variable, a docking helper method, the event aggregator field and the message strip dictionary. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The splash setup builds a local thread named `splahThread`. It then sets its name to "Splash Thread", marks it as a background thread, sets STA apartment state and starts it. After that the caller blocks on `WaitForCreation` until the splash is shown. The typo has no effect at runtime. Still, it sits alongside similar misspellings elsewhere: `FloatIndipendently` in the Avalon docking helper, `EventAggregrator` in the main view model, and `MessageStripes` in the message strip view model. I'm fixing all of them together so the vocabulary stays consistent.

Each of these is a local, a private field or a private static method, so renaming stays inside its own file. For each one I need to update every use: the event handler lambda that calls the docking helper, each `GetEvent` call and the constructor assignment for the aggregator, and the `Add`, query and removal paths for the strip dictionary. The thread's display string "Splash Thread" does not change. There is no behaviour to test; a clean build is the check that no reference was missed.